When a message contains several display groups, blink and decimal-point flags set for one group carry over into every later group. Each group should show only the blink and point settings that appear in its own data, so the displays come out correct.

In the state machine that walks DataUnit, state 0 begins each upper-left display group. There it clears LRpoint, URpoint, LLpoint and ULpoint, but it never touches the blink and point arrays. Later groups therefore inherit whatever those arrays held from an earlier group, and the existing comment near the Point computation already says so. The cleanest fix is to clear blink[0..3] and point[0..3] in state 0 next to the four booleans, since that is the one place every group starts. Clearing them after appending to sb would also work, but it would leave the first group dependent on how the arrays were first set up. The stale comment has to be updated to say the arrays are now reset in state 0.

The BLINK-at-end IndexOutOfRangeException noted in state 0 is a separate issue, and this fix leaves it alone. A test should build a message with two groups, where the first sets blink and point flags and the second sets none. It should assert that the second group's encoded Pattern and Point values reflect no flags.